The local variables that hold byte counts for USB transfers in the time base and VCO calibration code have misleading names. One is called `one_value_32bit_only`, yet it holds 2 for the DAC write and the struct size for the calibration read. Another is called `IntSize`, yet it holds a marshalled struct size. Anyone checking a transfer length has to reverse-engineer what these variables mean. I want every byte-count variable in these methods named for what it actually holds, and the program must behave exactly as before.

In this file, several methods pass a byte count by reference to either `USBWrite` or `WD_Driver_Get_Data`. The name of that variable says nothing true about it. In the time base DAC path, `one_value_32bit_only` is set to 2 and used to size a two-byte array. That array carries the DAC value little-endian, so the variable is neither "one value" nor "32 bit". In the method that reads `TIME_BASE_CAL_CONFIG`, the same name starts at 1 and is then set to `sizeof(TIME_BASE_CAL_CONFIG)` before the read. In `GetVCOCalData` and `LoadVCOCalData` the count is called `IntSize` and holds `Marshal.SizeOf(CalData)`, which is a byte length, not the size of an int.

These counts set how many bytes go over USB. The nearby comments stress that the device reply must match the struct layout byte for byte. A reader checking that promise should not also have to decode what a variable means. I'll use one name, `numBytes`, in all four methods. It says what the value is, and the same name everywhere makes the four transfer sites read alike. Alternatives like `dacLen` and `structSize` would fit one site each, but they would bring back the mismatch as soon as a method reuses its variable. The config read, for example, starts at 1 and ends at a struct size.

This is purely a rename. Each value stays exactly as it is: 2 for the DAC write, `sizeof` for the config struct, and `Marshal.SizeOf` for the VCO struct. I'm deliberately not making the two struct-size styles match each other, because that would be a behaviour question, not a naming one. The 1 that gets overwritten before use in two methods stays too. So does the second `Marshal.SizeOf` assignment at the end of `LoadVCOCalData`, which nothing reads afterwards. Changing any of that is a separate decision.

The main risk with renaming is a clash with something already in scope. Before renaming, I need to check that none of these methods already has a local or parameter called `numBytes`. Because the variable is passed `ref`, the driver call probably writes back the number of bytes it actually transferred. Every later read of the variable in these methods has to switch to the new name, not just the declaration and the call. The ones I can see are the array allocations and the ref arguments, and I'll let the compiler confirm there are no stragglers.

This fits a wider naming cleanup in the same namespace. The copy arrays in the qData copy helper, the parameter and buffer in `RawSerializeEx`, the firmware image stream, and the `CallTrimExcess` predicate are getting names that say what they hold or answer. Those are separate edits. This file only needs its own locals changed. None of these names cross a public boundary, so no callers need updating.

No test should see any behavioural difference, and that is what is worth pinning down. Calling `GetVCOCalData` and `LoadVCOCalData` against a stub driver should produce the same buffer sizes and the same bytes as before. The DAC write should still hand `USBWrite` a length of 2 with the low byte first. The config read should still ask `WD_Driver_Get_Data` for `sizeof(TIME_BASE_CAL_CONFIG)` bytes. A clean build plus those length checks is enough.